On a device whose culture writes decimals with a comma, such as German, APIUtility.GetFloat misreads the server's dot-decimal values. JSON numbers and numeric strings should read the same on every device, because otherwise ratios and prices from the server come out wrong.

Today GetFloat calls value[key].ToString() and passes the result to float.Parse, and both steps use the current culture. In de-DE the dot is a group separator, not a decimal mark. So a string like "2.25" probably parses as 225 rather than throwing. A JSON number that CasinoMiniJSON has already boxed as a double can also come out of ToString as "1,5" on that device. Both the format and the parse side are wrong, because the server's decimals always use a dot. I will format with Convert.ToString in the invariant culture and parse with the invariant culture too. Forcing just the parse would break the boxed-number path, since the number would first be formatted with a comma. The existing behaviour stays the same: missing or empty input returns the default, and malformed text still throws.

The test should switch CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should check both a JSON number (1.5) and a numeric string ("2.25"). Other numeric getters in APIUtility probably have the same culture issue and still need a look.